Today the app test only checks that tapping one player prop sets the bet count to one. It never checks that game-line picks, such as a PHI spread and a total under, go into the same bet slip. Picks from game lines and player props should add up, with each pick labeled by its bet type. Users build mixed parlays, so this matters.

The current test opens the game lines view and checks that PHI, UNDER and u44.5 appear. It then moves to the Player Props tab, taps left_bet on the J. Hurts o224.5 prop, and expects prop_count "1". So only a single prop pick is ever counted. Nothing shows that game-line selections enter the slip, or that bet_type is recorded for each one. I want the test to tap left_bet for the PHI spread and the second right_bet for the total under. It should then assert prop_count "2" and that both a "spread" and a "total" bet_type entry appear.

After that, the existing prop tap should bring the count to "3", not "1". This pins down that the slip keeps its picks when the user switches tabs. The indexed tap, right_bet with 1, matters because several rows share that id. Tapping the wrong row would add the wrong pick. A related test probably also needs to check an NFL tab showing "receiving yards", and the test should still assert that no crashes occur.